The fight-result panel (experience, item and gold rewards) is a loose group directly under the battle window rather than a dialog of its own, so the result screen does not behave or appear as a proper popup once a fight ends. It should be a self-contained result dialog inside the battle window. Rewards, gold totals, monster experience rows and follow-up dialogs must stay as they are. This matters because every battle path shares this screen: adventure, envoy challenges, the food-chain rank fight and friend duels. The player-run tests need to follow the new screen layout.

The battle tests find the reward texts by their full hierarchy path in the screen dump. For example, they expect "Window/PkEvent/JL/expTxt: 經驗+50" and "Window/PkEvent/JL/wpTxt: 生命藥水×2" in the adventure fight, "經驗+40" in the envoy fight and "經驗+60" in the food-chain fight. Once the JL reward group sits inside its own result-dialog node under PkEvent, the dumped path gains a segment. "Window/PkEvent/JL" is then no longer a substring of what is printed, so these Assert.Contains checks fail even though the values are right. The fix is to update the expected paths to include the dialog node, not to keep a duplicate JL at the old spot. A duplicate would leave two sources of truth for the same rewards.

Other assertions are keyed on shorter suffixes or on nodes outside the result group, such as "monsterExpItem(Clone)/mName: 火龍", "monsterExpItem(Clone)/lv: 9", "MainCameraUM/jinBi: 5230", the AllStart star count and the pkView round and name texts. I expect those to keep matching unchanged. It is probably worth a quick look at whether the monster experience rows also moved under the dialog, since they only match by suffix. The social tests assert "PkEvent/JL/expTxt" and "PkEvent/JL/jinbiTxt" for friend duels and need the same path change. Their scripts also wait much longer after starting the duel, and they click real buttons instead of calling handlers directly. That suggests the dialog only appears after the fight has fully played out, and should be reached the way a player would reach it.

The tests should pin down three things. Each reward line (experience, item, gold) shows up under the dialog path with its exact value. Gold balances, level changes and the rank-up dialog text after the fight are unchanged. No "Exception" appears in the output.